Stored date strings are read back with a culture-dependent general parse before the app's own fixed format is tried. Text the app itself wrote in its fixed format can then be misread, with day and month swapped. Values saved in the app format should always read back correctly, in every culture.

Right now the converter calls DateTime.TryParse first and falls back to TryParseExact with CrossGlobalization.Current.StandardPELRAVELDateTimeFormat only if that fails. The general parse is culture-sensitive. When the culture's order doesn't match the app format, a string the app wrote can still parse, just as the wrong date, so the exact fallback never runs. The fix is to swap the order: try the exact app format with the current culture info first, then fall back to the general TryParse for older or hand-entered text. Dropping the fallback would be stricter, but it would turn previously readable values into empty cells.

Null input and unparseable text still return null. The static Parse helper with the same two-step logic needs the same reordering, and its doc comment and the comment beside the writer, which says Parse "falls back to" that format, must be updated. A test should round-trip a value through the writer and reader under a culture whose date order differs from the app format, with a day at or below 12 so a swap would still parse.